The road spawner keeps the random prefab index as a float and then casts it back to an integer to index the prefab array. It also keeps a reference to each spawned piece that nothing uses. The spawning code should be clean and type-correct, with the same behaviour.

Today, in RoadGenerator, indexToGenerate is declared as float. It receives the result of UnityEngine.Random.RandomRange(0, PrefabToInstatiate.Length). Because both arguments are integers, the integer overload runs, and it excludes the upper bound. The value is then cast back with (int) when indexing PrefabToInstatiate. That round trip through float adds nothing. It only hides that the index is an integer from the start. The Instantiate result is also cast to GameObject and stored in current, and that reference is never used afterward in the visible part of the loop. I still need to check the rest of the method to be sure.

I'll declare the index as int, drop the cast, and call Instantiate without keeping its result. The position (z stepped by 27f), the rotation and the timer reset stay as they are. The empty-array case is unchanged: it still fails, as the comment notes. A test should confirm that each spawned prefab comes from a valid index and that pieces keep appearing 27 units apart in z.